The app's startup service registration is out of step with the rest of the code. The account page's view model cannot be resolved, the local user settings have no fixed folder on disk, and the startup file still imports namespaces that are being dropped elsewhere. Startup should build cleanly, every page should resolve, and settings should live in a known folder under the tools root.

Right now MauiProgram registers LocalUserSettings with a bare AddSingleton<LocalUserSettings>(), which leaves the container to choose a constructor. LocalUserSettings now needs to be told where to store its data, and a plain string path is not something the container can supply, so resolving it probably fails. I'll register it with a factory that builds it from Path.Combine(FmToolsFolders.RootFolder, "settings"). That puts the settings next to the other tools data under the root folder. I prefer the factory to registering a raw string in the container, because a bare string service would be ambiguous for any other consumer. The IUserSettings registration below it still forwards to the LocalUserSettings singleton, so both service types keep sharing one instance and one set of values.

AccountViewModel has no registration yet, so the account page cannot get one from the container. I'll add it as transient so each page gets its own fresh state, alongside the other sign-in and entitlement services. The usings for DataModel and FMTools.Faces go too, since other files are dropping DataModel and this file probably no longer needs either. A test should resolve LocalUserSettings and IUserSettings from the built provider and check they are the same instance rooted in the "settings" folder. It should also check that AccountViewModel resolves, and that two resolutions give two different instances.